The rendering surface classes (PdfBgraIntRenderingSurface and its siblings for grayscale, BGRA byte, RGBA int and ARGB byte) use internal override method names that say nothing about what the methods do. FreePlugin actually sets up the buffer, Uncheck writes pixels to a stream, HideServer checks capacity, and so on. Anyone maintaining or extending these surfaces has to read every body to learn its purpose. I'd like the internal API of the surface hierarchy to use descriptive names, with behaviour left unchanged.

Today each surface class has the same set of internal overrides, but their names are unrelated to their jobs. The constructors call FreePlugin, which sets up the surface; in this class it forwards to InitializeSurface with a null bitmap. PublishDevice returns a new surface that shares the same bitmap array by reference. Uncheck writes the pixels to a Stream in blocks of up to 8192 pixels, as R, G, B, A bytes. ListDevice and AttachStub both hand back a BgraIntToRgbaStream. HideServer reports whether width * height fits in the existing array. ViewAssistant casts an object to int[] and stores it as the bitmap. The names look arbitrary, and that is the whole problem: nothing in the logic is wrong.

I'll rename by role. FreePlugin becomes Allocate, PublishDevice becomes CreateShallowCopy (the copy shares the buffer, and the name should say so), Uncheck becomes WriteBitmap, ListDevice becomes GetRgbaStream, AttachStub becomes GetRawStream, HideServer becomes BitmapFits, and ViewAssistant becomes SetBitmap. These are overrides, so the rename can't stay inside one file. The abstract declarations on PdfRenderingSurface and every derived surface have to change together, or the build breaks. The grayscale, BGRA byte, RGBA int and ARGB byte surfaces all need it, and so does every caller of these methods, which I still need to find across the project. Adding forwarding aliases instead would keep the confusing names alive, and since everything is internal there are no outside consumers to protect.

The method bodies stay exactly as they are. That includes the cases where GetRawStream returns the same RGBA stream as GetRgbaStream. It also includes BitmapFits comparing pixel counts for int buffers but width * height * 4 for the BGRA and ARGB byte buffers. Tests should confirm behaviour didn't move. Each surface's written stream bytes should be unchanged, the capacity checks should give the same answers, and a shallow copy should still see writes made through the original.